The test helpers make it awkward to check which environment light the ProRender scene ends up with. The colour helper takes a light handle, may return null, and recomputes an unrounded mean from raw pixels. We want tests that check the scene light and its reflection, refraction and background overrides against plain expected colours such as pure red or lime.

Today `EnvironmentColour` takes a light pointer and returns null for `IntPtr.Zero`. Otherwise it reads the image's `Data` floats and averages every fourth value for channels 0 to 2. Every caller has to fetch the light itself. The result is an unrounded float average, so an `Assert.Equal` against arrays like {0, 1, 0} is fragile. The upcoming environment tests need the scene light many times over: once per background style, again when the skylight is toggled, and for each override light in the `Overrides` dictionary.

I'll add a `SceneLight` property that reads `EnvironmentLight` from `Scene`. The colour helper will take any light handle, because the override lights go through it too. Rather than re-derive the mean from `Data`, I'll read the image's `Mean`, which the image probably exposes now; that needs a check. I'll round each channel to two places so exact comparisons hold. I'm dropping the null case: these tests always expect a light, so a missing one should fail loudly rather than return null. A gradient's mean says little, so those tests should inspect `Data` directly.